The command injection rule misses some inputs that cross a command token boundary. Its check for where the user input ends uses the last token start before the input, not the input's own start. It should measure the input from where it actually begins, so injected input that spans later tokens is still flagged.

Right now the loop over `tokenIndices` records the last token start at or before the input in `stringDelimitersStartAt`. It then stops with `return false` once a token index reaches `stringDelimitersStartAt + inputValue.Length`. That value can be less than `startIndex`, so the window it checks is shifted left and ends short of the input's real end. Take a token at 3 and an input of length 4 at index 4. A token at 7 already ends the search, even though the input runs up to 8. A boundary inside the input at or past that shifted bound is never passed on to the else branch. I will measure from `startIndex` instead. I will keep `stringDelimitersStartAt` for the part of the check that still uses it, and correct its comment. The similar token-end check in the other rule implementation has the same shift from `tokenStart`, so it gets the same fix.

The `>=` stays as it is. A token that begins exactly at `startIndex + inputValue.Length` still means the input stays inside one token. Tests should cover three cases. First, a token strictly inside the input's real extent but past the old window, which should now reach the else branch. Second, a token exactly at the input's end, which should still return false. Third, an input that starts exactly on a token start, where the old and new bounds agree.